Each vision tool class has xOffset and AngleOffset properties, but they are not tied to the ObmeRelInterface.IVisionTool interface. Code that holds a tool through that interface therefore cannot read or set its offsets. These should work through the interface for every tool type.

In this tool class, xOffset reads sSize(8) and AngleOffset reads sSize(10). Both are plain public properties with property-grid attributes, so nothing connects them to the IVisionTool contract. The same pattern repeats across the other partial classes of Vs. I want to bind the existing properties to the interface members with an Implements clause. That seems better than adding separate explicit interface members that forward to them, because it keeps a single accessor pair and leaves the attributes, getters, setters and sSize slots as they are.

This only compiles if the class is declared to implement ObmeRelInterface.IVisionTool and the interface declares xOffset and AngleOffset as Single read/write properties. I still need to check both. If the interface has other members, each tool class probably needs them mapped too. The same clause has to go on every tool class, including those with implicitly public Property declarations. A test should cast each tool to IVisionTool, set both offsets, and check that the values round-trip through the same storage the class properties use.